The stripper locator still saves two numbers in its single StripperLocator row: the chosen location and a separate "stripped stream" id (49, 52, 69, 70 and so on). The second number duplicates what the location already says. The form should keep only the location, in the same stream codes the dose locator uses.

The stripper tests also need tidying. They should stop expecting a StreamID. They should confirm that a negative stripping target is refused with exactly one warning instead of hanging on an unanswered dialog. They should cover only the stripper, not dosing.

Today each radio button on StripperLocator carries a pair in its Tag: the location code and the stream the library strips there, for example STRM_SPLIT_2 with STRM_SPLIT2_DOSED. btnOK_Click takes that pair from the checked option and writes both into the StripperLocator row. The location test checks both values: Location equals STRM_SPLIT_2 and StreamID equals STRM_SPLIT2_DOSED. The second value follows entirely from the first, so the form is keeping a lookup table that can drift. I want the Tag to hold just the location int. The constructor then compares `(int)option.Tag` with the stored location, and OK writes only the location. Which stream gets stripped at a given location is the library's business. I still need to check what reads StreamID today, and whether the table's schema should keep the column at all.

I'm not adding a second lookup from location to stripped stream in the form. Doing that would recreate the redundancy the form is dropping. In the test, I delete the StreamID assertion and keep the checks that Location is STRM_SPLIT_2 and that there is exactly one row.

The stripping-form test sets a target of "-1" on a gas checkbox, clicks btnOK, and expects nothing written to Stripping. The comment says the form's own check refuses the value, and that check shows a modal message box. With a plain Click, the test either blocks on that box or never proves a warning appeared. I'll add a helper, Answering, that runs an action while a WinForms Timer polls Application.OpenForms every 50 ms. For any form whose type name is "MessageBoxForm", it records the text from the private msgbox_text field and presses the first entry of its buttons array. The timer only ticks while a message loop is pumping, and the modal box provides that loop, so the polling fits. The helper relies on those private field names in the message box implementation the tests run against. That is fragile, but it is better than a hang.

Edge cases in the helper: it snapshots OpenForms into a list before clicking, because closing a form while enumerating the live collection would throw. It disposes the timer when the action returns. The valid "2" click afterwards stays a plain Click, since that path should show no box. If it ever did show one, the test would hang, which at least makes the problem visible. The test should assert that exactly one message was captured and that Stripping still has no rows. It should not pin the wording, so the text can change freely.

DoseToATargetPHReachesIt tests DoseStream with H2SO4 toward a pH of 6.5. It doesn't belong in a class whose summary should read "what the library does with a stripper", so I'm dropping it here. Whether dosing coverage should live somewhere else still needs a look. The usings for System.Collections.Generic and System.Linq come in for the helper's List and Cast/ToList.